A rename run happens on a worker thread, and that thread reads and updates the form's controls directly. On a shown window this races with the UI thread's own painting, which is why the tests only drive the form hidden and raise the buttons' click handlers through reflection. The start button is also disabled only once the worker begins, so a quick second click can start a second run. Control access should be safe on a shown window, and a second click should never start another run.

Right now bStart_Click only starts a thread running RenameFileThread. That thread then sets bStart.Enabled, bCancel.Enabled, progressBar and lMessage, and reads tbFolder.Text, all from off the UI thread. Since the start button is only disabled inside the worker, there is a gap between the click and the thread's first line in which the button is still live. The tests avoid a shown form and invoke OnClick through reflection, because under Mono a shown form's painting races with these cross-thread updates.

I want every control read and write in the worker to go through a small helper that calls Invoke when InvokeRequired is true. I prefer this to reworking the run onto BackgroundWorker, because the existing loop and its _stopClicked checks between files can stay as they are. Reads such as the folder text get copied into a local inside the delegate. The start button is disabled in bStart_Click itself, before the thread starts. There are two edge cases. A form that was never shown has no handle, so InvokeRequired is false and the delegate simply runs inline. A window closed mid-run loses its handle, so Invoke throws InvalidOperationException. I catch that only when !IsHandleCreated and fall back to running the delegate on the current thread, as for a never-shown form.

The test then has to show the form and use PerformClick. Invoke blocks until the UI thread pumps messages, so WaitWhile must call Application.DoEvents, or the worker stalls. The test should assert that bStart is disabled immediately after the click, before any waiting. It should also check that cancel still ends with "中止しました" and leaves the names unchanged. The test also pins the "連番開始値と増分を確認してください" message for a non-numeric tbSeqStep.